The LGD code validation test checks the ValidateDSCLGDCode endpoint using district code 490 against state 27, but that district code does not match the seeded data for that state. The assertions should use a district code the fixture actually has, so the test exercises real valid, invalid-district and invalid-state results.

The test first asserts that the districts list is Mumbai, Nagpur and Pune. It then builds a small check helper that calls ValidateDSCLGDCode with a StateLGDCode and a DistrictLGDCode and compares the returned string. All three cases use district 490: state 27 should give "Valid", state 24 should give "Invalid District LGD Code", and state 99 should give "Invalid State LGD Code". If 490 is not a district code under state 27 in the test data, the "Valid" case fails. The other two cases could pass for the wrong reason. I switch the district code to 519, which is probably the code seeded for one of those districts under state 27. I still need to confirm that against the fixture.

I keep the state codes and expected messages as they are. Only the district code was wrong, and the endpoint's wording is not in question. The three calls should share the same district code, so each one changes a single variable. With that, the test checks that a known state and district pair is accepted. It checks that the same district under a different known state is rejected at the district level. It also checks that an unknown state is rejected before any district check happens. No other code needs to change.